After the point-selection dialog closes, every point whose Id is not among the dialog's selected items gets removed. That includes points the dialog never listed, for example when discovery fails. Points the dialog did not show should be kept. Only points the user actually deselected should disappear.

Right now, after the merge in this view model, I build `selectedDescs` from `vm.SelectedItems` (case-insensitive) and drop any point in `Points` whose Id is not in that set. The logic treats "not selected" as "deselected", and that only holds if the dialog listed every existing point. When discovery fails, or returns a partial set, the dialog never offers some of the existing points, so the user cannot have deselected them. They still get wiped. The old comment even admits that freshly added points with a mismatched Id get dropped too.

I'll narrow the removal condition. A point goes only if its Id is missing from `selectedDescs` and it also matches some entry in `vm.AllDescriptors` under the same OrdinalIgnoreCase comparison. I'm not adding a guard that skips removal entirely when discovery fails, because that would still miss partial listings. I'll check that `AllDescriptors` really holds exactly what the dialog displayed. For large lists, `Any` inside `Where` is quadratic, so a HashSet of descriptor Ids would be cheaper. Tests should pin down three cases: an unlisted point survives, a listed but unselected point is removed, and Id matching ignores case.